The guest start tests register the player under the name "Asha" and assert that name on the main view. We want them to use "Kavya" throughout, so the name typed at registration and the name checked on screen stay consistent.

Right now the Guest helper builds a Game, hides the initial view, opens guestRegistrationView, picks cartoon character 3, types "Asha" into guestRegistrationView/textInput and clicks OnLogin. A later test then expects "userName: Asha" on the screen. The name appears in two places, and nothing ties them together. Changing only the typed value would break the assertion, and changing only the assertion would fail at once.

So I'll change both literals to "Kavya" together. I could pull the name into a shared constant so the two can't drift apart. But the file uses plain string literals elsewhere, like the money value and the avatar sprite, so a small literal swap fits better. The money (30000) and avatar3 checks stay as they are. I should also look elsewhere in the project for other tests or fixtures that still expect "Asha", since they would fail if they depend on this helper. The test itself should keep pinning that the typed guest name shows up exactly as "userName: Kavya".